The dictionary that maps uninstall command pairs to computer IDs splits identical command pairs across separate entries, because lookups match keys by reference instead of by value. Equal uninstall and quiet-uninstall string pairs should share one key, so that per-command computer lists aggregate correctly.

UninstallStringData already implements a typed Equals(UninstallStringData) that defers to CompareTo, but it overrides neither object.Equals nor GetHashCode. Dictionary<UninstallStringData, List<int>> uses the default comparer. That comparer probably dispatches through the typed Equals when the type implements IEquatable, but it still takes the hash from object.GetHashCode, which is per-instance. So two separately built instances with the same strings land in different buckets and become distinct keys, as the doc comment on UninstallStringComputers admits. I'll override Equals(object) to delegate to the typed Equals, and override GetHashCode by combining both string hashes with the usual 397 multiply-xor inside unchecked.

Either string may be null, so each hash falls back to 0. Equality for a null argument should stay false without throwing. I also need to check that CompareTo treats equal strings as 0 exactly the way ordinal string equality does. If it compares case-insensitively or culture-aware, the hash would disagree with equality and would need a matching comparer. The comment on UninstallStringComputers needs rewording to describe value semantics. A test should add two distinct instances with identical strings, including null quiet strings, and assert that both resolve to a single dictionary key.